The AI truck cannot drive the north island's roads because path segments are still missing most of what a road-following agent needs. Asking a segment for its turn radius at either half throws, and so does setting or appending segment parameters, so a route can't carry speed limits at all. There is also no way to find where on a segment a vehicle currently is. Segments should report usable turn radii, store and update their parameters, give a per-kind speed limit (including one for road vehicles), and locate the nearest point along themselves.

Today a segment can give positions, approximate directions and its length, and nothing more. `GetPosition` lerps between the two points, or for a curved segment evaluates a cubic Hermite inline, scaling each point's `Forward` by the chord. `TurnRadStart`, `TurnRadEnd`, `SetParams` and `AppendModifyParams` all throw `NotImplementedException`. The segment has nowhere to keep parameters, even though `ParamKind` and `Param` exist. The chase logic that now has to follow a route (forward, reverse, wait) needs all of these. It needs radii to choose a cornering speed, limits to cap speed, and a closest-point query to track which segment the pivot is on.

For the turn radius, I take the angle between the approximate directions at the two ends of a half, converted from degrees with `Useful.ConvDegToRad`. I divide that half's share of `TotalLength` by this angle. That gives a mean radius over the half, which is good enough to look up a speed in the radius/speed table. A straight segment, or any half whose angle falls below `Useful.Epsilon`, returns positive infinity instead of dividing by nearly zero. The direction sampler is one-sided at 0 and 1 because it clamps, so the end values are slightly approximate, and I accept that.

I pull the Hermite formula out into a public static function. `Path.AddPoint` must now split a long curve into several points before any segment exists between them, and it needs exactly the curve a segment will later draw. Without that, the subdivided points would not lie on the segments' own curves. Inside it I normalize both headings. The tangent `AddPoint` passes for intermediate points is a raw difference of two curve samples, not a unit vector. If `Forward` is already unit, existing curved segments keep their shape, but that is worth a check.

For the closest point, I treat a curved segment as a polyline of `CurveSteps` pieces, and a straight one as a single piece. I project the position onto each piece, clamp to it, and keep the nearest. The squared-length divisor is guarded with `Useful.Epsilon` so a degenerate piece doesn't produce a NaN. The result is a parametric relative location, not an exact arc-length fraction. That matches how `GetPosition` is sampled elsewhere.

Parameters live in a plain list. `SetParams` replaces everything with a copy, because the caller re-uses the one `Param` instance while reading a file. `AppendModifyParams` overwrites the value of an existing param of the same kind, otherwise it appends, so kinds never duplicate. I add a `Road` kind beside `Flight` and document both values as km/h. `GetSpeedLimit` parses the value with the invariant culture, so a decimal comma in some locale does not break it, and converts with `Useful.ConvKmHToMS`. A missing or unparseable value means infinity, so callers can simply take a minimum. I still need to check that `Param` has a `(kind, value)` constructor and a settable `Value`, and whether the new public list interacts with Unity serialization of `Param`.

Tests should pin several things. Both radii are infinite on a straight segment, and finite and roughly right on a curved one. `Hermite` returns p0 at 0 and p1 at 1. A closest-point query gives 0.5 at the middle of a straight segment and clamps to 0 or 1 beyond its ends. `SetParams` is unaffected by later mutation of the caller's object, and `AppendModifyParams` updates rather than duplicates. A limit of "36" yields 10 m/s, assuming the conversion constant is km/h to m/s, and garbage yields infinity.